Deserializing XML through the XmlHelper deserialize path leaks memory over time. Every call builds a fresh XmlSerializer with an explicit root, and a serializer built that way generates an assembly that the runtime never unloads. Because of this, a long-running process that keeps deserializing the same types piles up dynamic assemblies without bound. Repeated deserialization of the same type with the same root should stop producing new generated code after the first call. Results must not change, including the optional copying of unknown attributes onto matching properties.

Today the method wraps the input in a StringReader. It then constructs `new XmlSerializer(type, new XmlRootAttribute(root ?? type.Name))` on every call. When isDeserializeAttribute is true, it also wires an UnknownAttribute handler that copies the attribute value onto a public property of the same name via Convert.ChangeType. The XmlSerializer constructor overload that takes an XmlRootAttribute is not cached by the framework. So each call emits a new dynamic assembly, and those assemblies are never collected. That is the leak.

The fix is to keep one serializer per distinct configuration in a static ConcurrentDictionary and fetch it with GetOrAdd. The key has to cover everything that shapes the serializer: the type, the resolved root name, and the attribute flag. The flag belongs in the key because the UnknownAttribute handler is attached at construction. A serializer cached without the handler must not be reused for a caller who asked for attribute copying, and the reverse holds too. The handler is stateless and reads the target from the event args, so sharing it across calls and threads is fine. I resolve `root ?? type.Name` before building the key so that a null root and an explicit type name share an entry. GetOrAdd may run the factory more than once under a race. The worst case is one extra serializer per racing thread on first use of each key, which is acceptable. Parse failures still fall through to the existing catch and return null, because only the construction moves.

For a test, I deserialize once to warm the cache and check that the Name field round-trips. Then I count the dynamic assemblies in the AppDomain, deserialize the same type several more times, and assert that the count is unchanged. That pins down the no-growth behaviour directly.